The OsQuickRecovery dialog user controls set their control type from a separate UserControlType enum, while the dialog code identifies controls by BzDlgFunc's integer UC_* codes. The control type should follow one scheme. The files also carry stale using directives that should be dropped.

Right now this control's initialisation resets isSkSilentEditor to false and sets userControlType to UserControlType.extSingle. The sibling multiboot control does the same with UserControlType.Mb. Meanwhile BzDlgFunc already defines integer codes such as UC_EXTSINGLE and UC_SUBMBLIST. So the two schemes can drift apart, and any comparison of userControlType against BzDlgFunc codes probably depends on an implicit mapping. I'll assign BzDlgFunc.UC_EXTSINGLE directly. In UControlBase I'll expose named constants that alias the BzDlgFunc values rather than inventing a new enum. That keeps BzDlgFunc as the single source of truth.

The userControlType field is probably typed as the enum today, so its declaration and every reader, such as switches and comparisons, still need checking and converting to int. The old enum's usages also need a sweep. While I'm in these files I'll drop the using directives that look unused, including Melvato.Status and the BzDialog and Utility namespaces here, and confirm the build still passes. A test should check that each control reports the expected BzDlgFunc code after construction, for example UC_EXTSINGLE for this one and UC_SUBMBLIST for multiboot.